The module's thin wrappers around the session and the add-in manager no longer line up with what they call. They reach the add-in manager under a namespace it no longer lives in. They call session members for built-in macros and defaults that are not usable from here. They pass the wrong types for the unload flag, the command pointer and the fork callback. I want these entry points to reach the real manager and session routines with matching argument types. Looking up an add-in by task id should give back only a newer-generation add-in and nothing otherwise. Native callers must keep working unchanged.

Today every add-in manager wrapper in Module1 goes through Bentley.Internal.MstnPlatformNET.DotNetShim.AppManager. That covers the lookup by task id, loading via the local domain, unloading, command handling and the is-loaded check. The manager class now probably sits under Bentley.Internal.MicroStation.DotNetShim, so each of these references has to move there. The ForkParams type and the fork delegate still carry the MstnPlatformNET.DotNetShim namespace, though. So in LoadAddInViaMALocalDomain I keep the incoming iForkFunc and iForkParams and cast them explicitly: to a function pointer taking ForkParams and returning mdlDesc*, and to a ForkParams pointer. I don't retype the wrapper's parameters, because the native side calls this wrapper with its current signature and I'd rather not ripple the change outward.

The macro wrappers call Session.DefineBuiltinRuntimeMacros and Session.DefineLegacyBuiltinRuntimeMacros, and pass the MacroConfigurationAdmin pointer and, for the legacy one, the install directory. RestoreSessionDefaults calls Session.RestoreDefaults. I want these to use the routines available in this partial class: a parameterless DefineBuiltinRuntimeMacros and RestoreDefaults taking the verbose flag. Both macro wrappers end up doing the same thing, and neither needs the admin pointer or the directory. I keep both signatures anyway, because native code binds to them. I'll rewrite the summary comment to say the arguments are unused, so nobody later assumes the legacy variant still honours the install directory. I still need to check that the unqualified names resolve to the intended members and not to something else in scope.

The manager's unload call takes an integer flag, not a bool. The wrapper receives a U1-marshalled bool from native code, so I turn it into 1 or 0 at the call. I don't change the marshalling on the wrapper, because the native caller still passes a single byte. The command parameter type changes from Command* to command*, which is probably what the manager's HandleCommand now expects. I should confirm that the lowercase type is the native command struct and not some unrelated type.

The task id lookup changes shape. The manager's FindAddInByTaskId seems to return something that is not always a Bentley.MstnPlatformNET.AddIn, probably because older-generation add-ins are tracked too. So I take the result as object and apply an as-cast. That returns null for anything that is not a newer AddIn, and for a missing task. The wrapper's return type becomes object, and its name changes to dpa. The reason for that name is unclear from here, but whatever calls this entry point must resolve it under that name, so I need to check the callers. A direct cast would be the alternative, but it would throw for older add-ins, and callers here treat null as "no such add-in".

The is-loaded wrapper keeps building the base name and task id pair, joined with a comma. It still hands the pointer back as an mdlDesc*, and only the manager's namespace changes there. Other files are moving at the same time. There is feature tracking, a UserInterfaceMgr partial, and DataTreesProcessor path lookups, and an interop using changes from Bentley.MstnPlatformNET.Interop to Bentley.Interop. That suggests this is part of a broader realignment, so the remaining Module1 references to the old namespaces deserve a sweep.

A test should pin down several things. Unloading with keepStub true and false reaches the manager as 1 and 0. The lookup returns null for an unknown task id and for an add-in that is not a newer AddIn, and returns the same instance for one that is. Both macro wrappers define the same built-in macros whatever pointers they get, including null. RestoreSessionDefaults returns exactly what RestoreDefaults reports for each verbose setting. A load through the local domain should also pass its fork callback and parameters through unchanged.